The upload code in the utilities resolves the same virtual link to a physical path twice, once to create the folder and again to save the file. That is repetitive and harder to read. I want the path worked out once and reused, with no change in where files land, and unused imports elsewhere in the project tidied up.

Inside the `storeLock` block, the code picks the next `recID` as one past the largest numeric `*.xml` name in `WkstDocumentSupport.StorePath`. It then builds `link` from the folder's `LinkParameter`. After that it calls `HostingEnvironment.MapPath("~" + link)` twice: once for `Directory.CreateDirectory(Path.GetDirectoryName(...))` and once for `file.SaveAs(...)`. I want to store that result in a local called `path` and use it in both places. The `Max` lambda in the same block already names its parameter `path`, and C# probably rejects that clash with a local in the enclosing scope. So I am renaming the lambda parameter to `docInfoPath`, which also says more clearly what it iterates over. The plain name stays with the file being saved, where it reads most naturally.

The local sits just before the `try`, so `MapPath` now runs outside it. The handler only catches `IOException`, and `MapPath` probably does not throw that, but it is worth a quick look. A test should confirm that an upload still lands under `recID` at the same mapped location and that `recID` is still max+1. In `DisplayDocument`, the `SyvoLor.Cms.Utilities` using looks unused, so I am dropping it. A build will confirm that nothing there relied on it.